The tab control that lets users reorder the middle tabs depends on hooks supplied from elsewhere to learn whether the program is really running. When those hooks are missing, it quietly assumes design time and never swaps its header buttons for the single all-tabs menu button. Its phase right-click menu also decides whether "Résultats" and "Vérifications" are enabled from a project reference that may not be the one the main window holds. The control should read the program's run-time state and the main window's active project directly, so the header button and the menu items reliably follow what the user has open.

Right now the constructor sets a local isRuntime to false and passes it to the partial method ReadIsRuntime. The comment says another part of the class fills it in from Program.IsRuntime once the program's start is built. That only works if that part is compiled in. Without an implementation, C# drops the call, isRuntime stays false, and CustomHeaderButtons is never cleared and replaced. Nothing reports this. Separately, the popup menu handler enables TabControlPhasePopupMenuResultats from Project.ActiveProject.HasCalculationResults. It enables TabControlPhasePopupMenuVerifications from that flag combined with ProjectOptions.EffectuerVerificationsELU. That is a static on the business type rather than the project the main form owns.

I'll drop the partial modifier and the hook. The constructor will test Program.IsRuntime directly, which needs a using for KRea.CommonLibrary.SingletonClasses. Both menu items will read MainForm.ActiveProject, keeping the same conditions. I'm choosing this over keeping the split-file pattern and adding the missing part, because the split is what allows silent failure. The same hook-removal applies to the chart's IsRuntime and watermark hooks, ActionPanel's main-form refresh, and the grid's export-assistant hook, so the other parts of the codebase stop depending on optional partial implementations. One thing still needs a look: whether MainForm.ActiveProject can be null when the phase menu opens with no project loaded. The old code had the same exposure through Project.ActiveProject.

Tests should now go through the main form's project, and teardown should unload it and dispose MainForm.Instance, as the panel tests are starting to do. A test should check three things. First, with Program.IsRuntime true, the default header buttons are replaced, and when it is false they are left alone. Second, "Résultats" is enabled exactly when the main form's project has calculation results. Third, "Vérifications" is enabled only when results exist and EffectuerVerificationsELU is set.